The complex polynomial root finder sometimes returns a wrong root when an iterate's function value is already near zero, because the converged point is not carried into the result. Stripping leading zero coefficients can also run past its intended stop. Roots should be accurate and the loop bounded.

In the Muller-style iteration, when either FTMath.AbsSum(f0re, f0im) or FTMath.AbsSum(f1re, f1im) drops below small, the code copies x0 into x1 and f0 into f2, then breaks. That is wrong both ways. If f1 is the tiny one, x1 is overwritten with x0, so the good point is lost. And x2 is never updated, while the code after the loop probably reads x2 and f2 as the converged root, so a stale estimate gets returned. I want to choose the point that actually converged: prefer x0/f0 when f0 is small, otherwise keep x1/f1. Then copy that into both x2 and f2 before breaking, which keeps the triple consistent.

The zero-root stripping loop advances low and stops only on exact equality with n - 1. If low can already be at or beyond that bound, for example with a very short polynomial, equality never triggers and low keeps growing past the arrays. Using >= closes that gap. Tests should cover a polynomial whose first iterate f0 is already a root, one where only f1 is tiny, and a degenerate low-degree input with zero coefficients.